The construction refund phase enum has seven steps: Eligible, Prepared, Batched, Delivered, PrepareRemoval, Removing and Complete. Several of these are not real stages that a refund waits in. The refund progression should come down to the phases a resumed refund actually passes through. Saved files that use any of the old names must still load and map onto the right phase.

Right now ConstructionRefundPhase lists Eligible, Prepared, Batched, Delivered, PrepareRemoval, Removing and Complete, plus Retained as an alias of Eligible. Going by ConstructionRefund.Resume, a resumed refund only ever sits at Prepared, Delivered or Complete. A new refund still holding its item batch is effectively Prepared. Once the items are delivered, the work left is removing the site's blocks, so Eligible, PrepareRemoval and Removing are the same state as Delivered.

I am cutting the enum to those three members and keeping every old name as an alias, so persisted phase names still parse. Batched maps to Prepared. Eligible, Retained, PrepareRemoval and Removing map to Delivered. The numeric values shift, so anything stored as an integer rather than a name needs a look. Any switch or comparison on the old members probably collapses or now fails to compile, and I need to check the code that reads ConstructionRefundPhase. Tests should check that each old name deserializes to its mapped phase and that the site tests still reach Complete.